Insects spawned in the test stages don't match the game data. The data identifies insect kinds by numeric ids like "0001" for the ant and "0003" for the beetle, but the stage spawners and agent prefabs use names like "ant0" that carry none of that. So a killed insect can't be scored by its kind, and a captured one isn't recorded under its data id. The stage scene also builds its own ant separately from the shared agent prefabs. Insect prefabs should be named so their kind's id can be found from the name, and spawners should use them.

Right now the stage scene setup registers a prefab under "prefabs/ant0" with its own Insect builder. That builder makes a PhotonView, a kinematic Rigidbody, a BoxCollider, a NavMeshAgent, and a BehaviourMachine Blackboard filled with wander, pursue and attack variables. It adds a StateMachine, an AgentInsect with model animator, center of gravity and an empty weapons array, and finally an InsectSound. It then calls AgentPrefabs.Register(), which registers its own "prefabs/ant0" through the shared Insect<AgentInsect>("ant0", Walker). That gives the same name two builders. Which one wins depends on how Engine.RegisterPrefab handles a repeated key, and I still need to check that. Either way, there are two descriptions of one ant that can drift apart. The nest and field spawners both ask for "ant0".

The real need comes from the data side. EnemyData, the insect inventory and the collection all use ids like "0001", "0002", "0003" and "0004". As I understand it, the runtime gets an insect's kind from its object name: the unit id, the kill points and the capture record. A name like "ant0" has no data id in it, so the lookup probably finds nothing. Kills then score nothing, and captures record something that isn't a data id. The fix is to name each prefab with its id first, then a readable suffix: "0001ant", "0002grasshopper", "0003beetle_boss", "0004hornet". The patrolling ant becomes "0001ant_patrol", so it still counts as kind 0001.

Renaming in one place is not enough. This scene file has to stop registering its own ant. Keeping it under a new name would add a third definition, and it would not get the Walker setup the shared prefab gets. So I drop the local Insect builder and its registration, and point both spawners at "0001ant". With it gone, the BehaviourMachine and UnityEngine.AI usings serve nothing here, so they go too. I probably need to check that no other code reads the Blackboard variables that builder set, because the shared prefab may configure the insect differently.

There are edge cases in the prefix convention. The id must be found from the start of the name, so the suffix must never change the prefix. "0001ant_patrol" must still resolve to "0001" and not fail or become a new kind. Spawned objects may get a clone suffix or something similar, and I'll check that the name-reading logic tolerates it. Anything else that names prefabs by the old strings, such as stage data, spawner fields in other scenes, or save data, needs a search. A stale "ant0" would now fail to instantiate.

Other places need to move with this. AgentPrefabs.Register gets the new names. The agent tests that spawn by kind use "0004hornet", "0002grasshopper", "0003beetle_boss" and "0001ant_patrol". The database and menu tests switch from "beetle" and "ant" to the numeric ids, which matches how the data now keys enemies and skill groups. The collection order becomes "0001" through "0004".

Tests should pin down the behavior this is for. After an ant is killed, the player's record score should be above zero, which proves the points were found from the name. After a capture, insectTypesCaptured should equal exactly "0001". An exact check is better than contains-the-unit-id, which would also pass if the unit id itself were wrong. The existing hornet, grasshopper, boss and patrol tests should keep passing under the new names, which confirms every renamed prefab still builds.